Saving an exam, uploading an avatar and posting user details each carry their own copy of the same error handling: raise the loading flag, toast an API error reply, show a network error for connection failures, and log and show a server error for anything else. The copies can drift apart. These actions should share one consistent error-reporting path and behave exactly as they do today.

Today the exam save method sets IsLoading and builds an ExamNew from the page fields. It calls SaveExam when ExamId is 0 and KdbUpdateExam otherwise, then pops the page if response.Error is null and toasts the errors if not. WebException and HttpRequestException lead to DisplayNetworkError. Any other exception is logged and leads to DisplayServerError, and finally clears IsLoading. The base view model already has this exact sequence in LoadListAsync, but only for list replies, so single calls repeat it by hand. I'll generalise that helper to take any ServiceResponse<T> call and return the response, or null once the error has been shown. LoadListAsync then becomes a thin wrapper over it. That is better than adding a second, parallel helper for non-list calls.

The exam has to be built inside the lambda, not before it. Something in that construction can throw, for example a bad subject id. Today that is caught as a server error, and it should still be. Because the lambda runs inside the helper's try, a synchronous throw is still caught. Success keeps meaning "no Error", so a non-null response pops the page whatever Value is, as it does now. The System.Net and System.Net.Http usings go, and probably BrireRel.Network too, since ServiceResponse is no longer named here. The user-profile view model gets the same treatment. Tests should pin down four cases: a clean save pops the page, an error reply toasts and stays on the page, a network failure shows the network error, and a throw while building the exam shows the server error. In every case IsLoading should end false.